In the HTML report, each sub-header of a tool's log gets a "Back to …" link and a named anchor. Today every occurrence of the sub-header text in the log gets this block, not just one. A sub-header that shows up several times, or whose text sits inside another sub-header, produces duplicate anchors and stray links throughout the log. Each sub-header should get exactly one anchor, at its first occurrence not already used by another sub-header, so the sub-section links land in the right place.

Right now, for each entry in tool.SubHeaders, I HTML-encode the sub-header, build a block holding the "Back to" link and a div whose id is the encoded text, and then call toolLog.Replace on the whole log. Replace rewrites every match. Repeated text gives duplicate ids, and the jump target becomes unclear. It is worse when one sub-header's text is a substring of another, or appears inside a block inserted earlier, because the next Replace rewrites text inside markup that is already there. Mutating toolLog in the loop also shifts positions for each later sub-header.

So I first collect anchors as (index, length, replacement) tuples against the unchanged log. For each sub-header I take the first ordinal match and skip forward while it overlaps a span already claimed. If nothing is left, that sub-header gets no anchor. After the loop I apply the edits in descending index order, so earlier offsets stay valid. A plain Replace has no count parameter, and replacing only the first match in place would not help, since it still can't see overlaps and still edits text that an earlier block inserted. Tests should check several cases: a sub-header that appears twice gets only one anchor; one sub-header that contains another gets its own span; a sub-header missing from the log changes nothing. The file will probably need using directives for System.Linq and System.Collections.Generic if they aren't there yet; that still needs a look.